When I open a lecture file while the current lecture is unmodified, the old lecture's page folders stay in the work folder and get packed into the next save of the opened lecture. Under Mono, cleared page tabs also keep painting after their pictures are disposed. Opening should start clean, and cleared tabs should stop painting.

In the open handler, once the dialog returns OK, the code sets the wait cursor, stores the chosen path in m_strLectureFilePath and calls FileUtil.ExtractLectureFile. The lecture is only cleared earlier when it was modified. So an unmodified lecture leaves its page folders in the work folder, and they get packed alongside the extracted pages. I call NewLecture right before assigning the path, so every open starts from an empty state. I need to check that NewLecture does not itself prompt or reset m_strLectureFilePath after I set it. That is why I call it before the assignment.

Inside the clearing routine, tcLecturePages.TabPages.Clear() removes the tabs but does not dispose them. Under Mono a removed panel is still painted, and its page picture is disposed later in the same routine. I copy the pages into an ArrayList before clearing and dispose each one afterwards, the same way miDeleteCurrentPage_Click handles a deleted page. The copy is needed because Clear() empties the collection. SelectedIndexChanged stays detached for the whole sequence. A test should open lecture B after an unmodified lecture A, save, and confirm the saved file has no pages from A.